The object history handler and several neighbouring UI extension methods are hard to read and maintain. Variables have meaningless names such as num, dictionary, propertyValue, sdf, r, prez and oGUID. Property and value-list IDs are written as bare numbers, conditions are written in a convoluted way, and there are dead assignments and redundant null-coalescing on ToString(). The history region also has a non-English name. I want this code cleaned up so its intent is obvious at a glance, while the JSON returned to the UI stays exactly the same.

GetObjectHistoryData fetches the full version history of one object. It walks the versions from index Count down to 1, reads each version's workflow state, and builds a map from state key to a JObject node. Whenever the state differs from the previous version's state, it either bumps count on the existing node for that state or creates a new one. In both cases it stores the last-modified-by user and the version number on the node. New nodes are stored under the state ID string and, when a state item exists, also under that item's GUID. A seed node with count 0 sits under "0" and under the all-zero GUID. At the end every entry is copied into jsonData. The logic is fine. What's wrong is how it reads. The variable num is a state ID, dictionary is a per-state visit map, and propertyValue is the previous version's state. The IDs 23, 6 and 8 only make sense if you already know the M-Files built-in numbering.

I'll rename these to stateId, visitsByState, previousState and stateItem. I'll replace the literals with MFBuiltInPropertyDef.MFBuiltInPropertyDefLastModifiedByUser, MFBuiltInValueList.MFBuiltInValueListUsers and MFBuiltInValueList.MFBuiltInValueListStates, cast to int. These are the built-in IDs the numbers correspond to, so the calls hit the same property and lists. The condition !(propertyValue != null) becomes previousState == null, which means the same thing. Calling ToString() on an int never returns null, so the ?? "" after it does nothing and can go. The local that takes objectVersionWorkflowState.Workflow is never read, so I'll delete it. The region gets renamed to History.

I could go further and replace the dynamic node handling with a typed class serialized at the end. That would change how the JObjects are built and risks subtle differences in key order or value types in the output the UI consumes. Renaming and swapping in constants keeps the output byte-for-byte equivalent, which is the point of a pure readability pass. For the final copy I plan to drop the (dynamic) cast on jsonData and index it directly. That only works if jsonData is statically a JObject or a similar indexer type. I need to check its declaration above this block before relying on it; if it's declared dynamic, the cast was redundant anyway.

The same treatment applies elsewhere. In the search handler, tempResponseObj becomes response and objVer becomes objectVersion, and the no-op ?? "" after Class.ToString() goes. In the relations handler, sdf becomes relationsByType, the misspelled RelationsDataEentry becomes RelationsDataEntry, and its ovap field becomes objectVersions. That class's definition and every other reference to it have to be renamed too, or the build breaks. The GUID lookup handler gets result, vault, guidAndVersion and objectId. The view handler's viewID/viewObject pair is confusing, because viewID holds string segments while viewObject holds the numeric ID. That becomes viewSegments and viewID. The configuration code loses its redundant ?? "" as well.

The edge cases to keep intact are these. A version with state ID 0 must not trigger a States lookup, and it must land on the seeded "0" node. Consecutive versions in the same state must count once. A state revisited after another state must increment count and overwrite user and version. Any state reached through a GUID key must still be the same node instance as its ID key.

A test should call GetObjectHistoryData on an object with a known history and compare the resulting JSON with the output from before the cleanup. The history should include a stateless stretch, repeated consecutive versions, and a return to an earlier state. Count, user and version must match under both the ID and GUID keys. Similar snapshot comparisons of the search, relations, GUID-lookup and view outputs would confirm the renames are purely cosmetic.